The player's god-mode flag is misspelled as isInvinsible, and the comment in Kill describes it as an "invisible" cheat, although it really makes the ball invincible. The name should be spelled correctly and the comment should describe what the flag does. A few redundant casts and vague local names nearby should also be tidied. None of this may change gameplay.

Player has a static flag, isInvinsible. Kill returns early when it is set or when m_IsDead is already true, so a collision does nothing while the cheat is on. The comment above that check calls it "the invisible cheat", which mixes up invisibility and invincibility. I'll rename the field to isInvincible and fix the comment to say "invincibility cheat". The field is internal, so other code in the assembly can read it. The debug options property in SROptions reads and writes it, and that accessor must move to the new name or the build breaks. I'll leave that property's own name, isInvisible, as it is, because it is probably the label shown in the debug menu, and renaming it would change what testers see. Any other references need a project-wide search.

While I'm here, the two trail gradient loops cast i to float before dividing by 256f. The float divisor already forces float division, so the casts can go with identical results. The lerp factor in HandSlider gets renamed from num to t. A quick check should confirm that the cheat toggle still stops Kill, and that trail colours and the slider animation look unchanged.